Only ffmpeg can be located today: it is looked for via the configured path (file or folder), next to the application, in the helper tools folder, and on PATH. Other helper programs that sit in the same places, such as yt-dlp and Deno, cannot be found the same way. They should be located by the same rules, so users who set a folder or install helpers get consistent behaviour.

Right now `Ffmpeg.Find` takes a configured path. If that path is an existing file, it returns it. Otherwise it treats the path as a folder and tries `ExeName` inside it. After that it tries the application base directory, then `HelperInstaller.ToolsDir`, then each PATH entry with quotes trimmed, and returns the first file that exists. The rules are general, but the file name is fixed to `ExeName`, which is "ffmpeg.exe" on Windows and "ffmpeg" elsewhere. So yt-dlp and Deno, which live in the same places, cannot reuse the logic. Copying the method for each tool would let the rules drift apart. Instead I'll add an internal overload that takes the exe name, and keep the public signature as a thin forward with `ExeName`, so existing callers don't change.

One edge case: if the configured path names an existing file, it is returned whatever its name. A caller passing a path that points to ffmpeg while asking for yt-dlp would get ffmpeg back, so callers need to pass the right setting. The callers for yt-dlp and Deno probably need their own Windows/non-Windows name handling and still need a look. Tests should check that a folder setting finds the requested name rather than ffmpeg, and that the public overload still finds ffmpeg.